The backup routines in the Backup module hang or fail under Mono. They start a batch file by giving its path directly to Process. Mono will not shell-execute a batch file, so the copy never runs. Backups should work the same under Mono as on Windows, which also lets them be exercised by the test suite.

Both backup routines in Backup build a batch file at fpbat. Each one sets it as the Process's StartInfo.FileName, calls Start and then WaitForExit. On .NET Framework this depends on shell execution, which associates .bat with the command processor. Mono does not shell-execute a batch file, so the process does not start as intended. That is the same kind of Mono gap the Excel running-object check and the SQL instance enumeration are being hardened against.

The fix is to launch "cmd" explicitly with "/c" followed by the path in quotes, so spaces in fpbat still work. The working directory and the wait are left as they are. Handing the file to a shell-execute flag would not help on Mono, which is why I go through cmd directly. Both call sites need the same change. A test should run a backup and check that the copied output exists after the call returns, which proves the batch file really ran and that the wait held.